When the test checking that the HtmlHelp folder contains index.htm, mainpage.htm and toppage.htm fails, the output gives only a sequence comparison. It does not say plainly which page is missing. The assertion should name the missing file directly so a broken generation step is quick to diagnose.

Right now the test builds the expected array of index.htm, mainpage.htm and toppage.htm, filters that same array with Where by File.Exists under the help folder, and compares the two with Assert.Equal. This passes only when every file exists. When it fails, xUnit reports two sequences that differ, so the reader has to work out by eye which entry dropped out. The check is indirect, and the failure output is harder to read than it needs to be.

I'll switch to Assert.All over the three names, running Assert.True(File.Exists(...)) on each and passing the file name as the user message. A failure then names the exact missing page, and Assert.All reports every item that fails, not only the first. What the test requires stays the same: all three files must exist. The neighbouring checks on htmlhelp.css, the seven gif images and leftpage.htm stay as they are.